The battle test does not use the real master data. Before each battle it writes its own rows into Master: a made-up item, skill, "Slime" enemy, enemy group and reward lottery. None of these are what load.php actually ships, so the test can pass while the real tables are wrong or don't fit the client. The made-up rows also stay in the shared Master cache, where other tests can see them.

The test should fight the shipped cave bat group and get its shipped reward, iron ore. Its checks on HP and loot should then match the real data.

Right now `area()` in BattleTests waits for area_port1 to reach Walking and clears any battle a failed test left behind. It then deserializes a handful of JSON strings with MiniJSON and adds them to Master. They are item 7001 "Fang", skill 651 "Bite", enemy 601 "Slime" with hp 5, and group 61 with the slime in `enemy_id_2`. Group 61 points at lottery 62, which pays two of item 7001. The assertions follow from those invented numbers: the front-center enemy has MaxHP 5, and after a forced win the player holds `fangs + 2`.

The trouble is that these rows only look like load.php output. If the shipped enemy or lottery table changes shape, or a column comes back in a form the `MasterEnemy` or `MasterRewardLottery` constructors don't expect, this test never sees it. The tests share one collection, "Game", so the invented rows also leak into Master for whatever runs next. MasterTests is moving to request the shipped item table and read item 1 back from the c_* cache, so the master data every test sees should be the shipped data.

One option is to keep the hand-written rows and just copy the shipped values into them. That still duplicates the server data in a test string, and the two would drift apart again. Instead I'll have the game fixture load the shipped tables, with one call that `area()` makes where the `Master.Add*Record` calls are now. Then the `row` helper has no remaining use and goes. The constants become the shipped ids: enemy 1, group 1, reward lottery 1 and item 700, the iron ore the bat drops. I'm keeping the existing constant names, and the `slime` local, so the rest of the test reads the same. A comment on the constants will say which group and item they now mean.

The assertions follow the data. The bat's MaxHP becomes 20, and the win yields one of item 700 instead of two. I need to confirm a few things in the shipped tables. Group 1 must put its enemy where `FindMember(BattleData.Location.EnemyFrontCenter)` will find it, as the slime's second slot did. Lottery 1 must reliably draw a single iron ore. If it had several weighted entries, the `+ 1` check would become flaky. Checking the ore count against `fangs`, read before the battle, keeps the test right even if the player already carries iron ore from earlier tests.

The rest of the flow stays as it is. `GetRewardData()` is null before a win, `EndBattle` removes the battle from `WorldData` and takes the monster out of the world, and the player is found through `FindMember(pc.AnimalId)`. Loading the masters every time `area()` runs must be cheap enough, or skip work once the tables are cached. That needs a look in the fixture.

The test should pin down three things. The shipped group builds a monster with the shipped HP of 20 at front center. The shipped lottery's reward is handed out only after a win and adds exactly one iron ore. The battle and monster disappear from `WorldData` afterward. Together these tie the battle path to the rows load.php actually serves.